When the progress bar notification is shown, the wrong panel fades in, so the progress bar's own backdrop does not appear. After the progress bar is hidden, the notification canvas stays active. The progress bar should fade its own panel in and out, and the canvas should be cleaned up once it is hidden.

ShowingProgressBar activates `canvas` and starts `Actions._FadeTo` on `NotificationPanel` to 0.9. It then enables `UIParentProgressBar` and zooms `UIProgressBarLoading`. The matching hide routine fades `UIProgressBarPanel` to -0.1, waits `PV.W_P2` and disables `UIParentProgressBar`. So the show and hide paths fade different panels. The progress bar backdrop never fades in, while `NotificationPanel` is left at 0.9 opacity. The hide path also leaves `canvas` active, probably with that stray panel still on screen.

I'll make the show path fade `UIProgressBarPanel` so both paths work on the same object. I'll also deactivate `canvas` at the end of the hide routine, after the fade wait and after the parent is disabled. One risk is that other notification routines may share `canvas`. If one is still running when the progress bar hides, turning the canvas off would cut it short, so I still need to check how those routines use `canvas`. A test should show then hide the progress bar and check two things: the panel alpha goes up and then down, and the canvas ends up inactive.